Favouriting a product does nothing. The favourite button on product panels such as the waistline panel never reaches the server, and reopening a panel never shows whether the product is already a favourite. Customers need favourites saved per customer and shown again when the panel reopens.

Today SetFavrioutState and GetProductFavrioutState in ZFTools have empty bodies, so their callbacks are never invoked. The panels calling them never learn the outcome, and nothing is stored. The controller will gain personSetProductFavorite and personGetProductFavorite requests keyed on the customer and the product ID. I'll wire both helpers to those requests rather than inventing a separate client-side store. For the setter I pass back IsOperationSuccess. The getter's callback takes an int, and I keep that contract: 0 means favourited, 1 means not favourited, 2 means failure. Callers probably already branch on those values.

The getter receives the product ID as a string, but the request needs an int. If int.TryParse fails I call back with 2 and return immediately, so the callback still fires. A test should favourite a waistline through its panel and check the customer's stored favourite IDs. It should then reopen the panel and confirm it shows as favourited, and un-favouriting should clear the IDs.